The wrapper classes for native game types, such as SniperPuff, SnowGatlingPuff, SniperScaredy and UltimateEndoflameZombie, are full of casts that do nothing. An argument array already typed as void** is cast to void** again. An object pointer is cast to void* and straight back to IntPtr before a field offset is added. These make every invoke and field accessor harder to read, and they probably trigger redundant-cast diagnostics that hide real warnings. I want these no-op casts gone across the wrapper classes, with the behaviour of every method, constructor and field property left exactly as it is.

Each wrapper method declares `void** __args = null` (or `param_` in some files) and hands it to `IL2CPP.il2cpp_runtime_invoke` as `(void**)__args`. The variable is already `void**`, so that cast converts a type to itself. The field properties, such as `shootCount` on SniperPuff and `skin` on SnowGatlingPuff, build an address in three steps. They take `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, cast it to `void*`, then back to `IntPtr`. They then add `(int)IL2CPP.il2cpp_field_get_offset(...)` and dereference the result as `int*` or `bool*`. The trip through `void*` and back lands on the same value and type it started from, so it adds nothing.

There is no functional bug here. The cost is noise: long lines that are hard to scan, and probably a pile of redundant-cast diagnostics that drown out warnings worth reading. One option is to silence that diagnostic for these files. I would rather fix the source. A suppression hides future, real cases too, and the casts add no information for a reader. The fix is purely subtractive. I pass `__args` or `param_` directly. In the accessors I use the returned pointer as is, keeping the outer parentheses so the `+ offset` expression and the final `(int*)` or `(bool*)` dereference stay unchanged.

The one thing I need to be sure of is the return type of `Il2CppObjectBaseToPtrNotNull`. The old expression would compile whether it returned `IntPtr` or a raw pointer. The new one relies on it being `IntPtr`, so that `IntPtr + int` uses the IntPtr addition operator and gives a byte offset. If it returned `void*`, the addition would not compile at all, since C# has no `void*` arithmetic. So a wrong assumption fails loudly rather than silently shifting the address. Even so, I want to check the signature before touching every accessor.

Several things must stay as they are. The virtual-dispatch path through `il2cpp_object_get_virtual_method` stays, and so does the `out exception` / `RaiseExceptionIfNecessary` pairing. The zero-to-null mapping on Bullet and GameObject returns stays too. The `(int)` cast on the field offset also stays. That one is a real conversion from whatever width the offset function returns, and removing it could change which addition overload is chosen. The existing comments about virtual dispatch and null results still describe the code accurately, so they stay put.

The same pattern repeats beyond this class: SnowGatlingPuff, SniperScaredy, UltimateEndoflameZombie and more wrapper files need the same edit. I will apply it consistently to every invoke call and every pointer-based field accessor, and nothing else. Any place where a cast actually narrows or reinterprets a value stays as it is. That covers casts to a different pointer type and conversions of numeric width. A search for `(void**)` followed by the args variable name, and for `(IntPtr)(void*)`, should find the remaining sites. I will check each hit rather than replacing blindly.

For verification, the build has to pass with the unsafe code unchanged in meaning, and the redundant-cast diagnostics should drop. At runtime, a test should check that reading and writing `shootCount` and `skin` still hits the right native memory. Writing a value and reading it back should return the same value, and it should match what the native side sees. A parameterless method such as `SearchZombie` or `Shoot1` should still run with the null argument array. It should return null when the native side returns zero and a wrapper otherwise.